The numeric inputs on the password policy settings screen (password expiry days, warning days before a password must change, minimum password age) show their values right-aligned. The failed-login-attempt count input on the related settings form does the same. These short numbers look out of place in such wide fields. Center the values so the security settings forms read consistently and look tidy.

In this designer file, txtPasswordExpireDays, txtWarningChangePasswordDays and txtPasswordMinAge each have TextAlign set to HorizontalAlignment.Right. Each is 282 by 27 pixels. A value of a few digits ends up pressed against the far edge of a wide box. This is a look-and-feel issue, not a logic one, so the fix is to change the alignment to HorizontalAlignment.Center on those three controls and leave name, size and tab index alone. I could make the change at runtime in the form's constructor or load handler. Keeping it in the designer properties is better, because that is where each control's TextAlign already lives, and the forms designer keeps it in sync.

The same style decision applies on the sibling form. There, txtMinFailedAttemptCount (303 wide, with a ValueChanged handler) also moves from Right to Center, so the two security forms stay consistent. I should look for any other numeric fields on these forms that still align right, and make them match. Alignment does not affect parsing or value events, so behaviour should not change. Checking it is mostly visual: open both forms and confirm the values sit centered. At most, a UI test could check that TextAlign equals Center on these four controls.